The root HardwareDescriptionModel element is currently validated by the modeling framework, even though validation of this class is not wanted. The model element should stop being subject to validation, so that editing hardware descriptions is not affected by validation of the root element.

Today the HardwareDescriptionModel class carries a ValidationState attribute set to ValidationState.Enabled. The Visual Studio modeling framework reads this to decide whether validation methods on the class take part in validation runs. The class also has RestrictElementMerge attributes for "DataType" and a DescriptionResource attribute. Those are unrelated and stay as they are. The need is to stop validation on this root class. The simplest way is to delete the attribute outright rather than switch its value, which leaves the class with no explicit validation state. I should check what the framework does when the attribute is absent. It probably treats the class as not opted in. If that is not the case, setting the value to Disabled explicitly would be the fallback.

This file looks like generated domain-model code. The attribute probably comes from a setting in the DSL definition or the generator template. That source needs a look, otherwise the next regeneration will put the attribute back. Any ValidationMethod declared on HardwareDescriptionModel, probably in a partial class, would stop running. Those methods should be reviewed to see whether any check still matters and belongs somewhere else. A test should confirm two things: that validating a model no longer reports messages from this class, and that validation of other elements still behaves as before.